When the parameter repository is loaded from its SOAP file, the reader builds whatever types the file names. A tampered or corrupt repository file can therefore make the application construct arbitrary objects before anything checks them. Loading should accept only what a parameter list actually stores: the sorted list itself and string, boolean or data set values. Any other type should be refused with an error. Existing valid repository files must keep loading unchanged, through both places that read the repository.

In two places the code creates a SoapFormatter, opens RepositoryPath read-only, deserializes the stream, casts the result to a SortedList into CustomParams, and closes the file. The formatter has no binder, so every type named in the file is resolved and instantiated during Deserialize. Casting to SortedList afterwards does not limit what gets built, because by then every object in the graph already exists. The restriction has to apply while type names are being resolved, so I am setting a SerializationBinder on the formatter in both places.

The binder is a private nested class holding a fixed list of allowed types. BindToType compares the incoming type name against each allowed type's FullName and returns the match. It ignores the assembly name, so differences in assembly version should not matter. Anything else throws a SerializationException carrying the type name. The list needs more than the value types. A SortedList also serializes its internal key and value arrays as object[], and its default comparer as Comparer, which in turn holds a CompareInfo. A DataSet also writes a Version. Without those entries, valid files would be refused.

I still need to check the catch handling around these two load sites, to see what happens when the exception surfaces. I also need to confirm that parameters only ever store string, bool or DataSet values. If an int or another type is written anywhere, such files would now fail to load. Tests should round-trip a repository containing string, boolean and DataSet parameters and confirm it loads. A second test should feed a file that names any other type and expect the load to be refused.